Several pages keep their translation resource manager and current culture in fields typed as plain object, for example resmgr and ci in DailyTaskSetUpPage. The culture-aware lookups cannot be made through those fields without casting. Those fields should carry their real types, and leftover using directives should be cleaned up.

In DailyTaskSetUpPage, resmgr is built as a ResourceManager over "ObveRia.Resources.AppResources" and ci comes from CrossMultilingual.Current.CurrentCultureInfo. Both are declared as object. So any resmgr.GetString(key, ci) call cannot compile without casts, or it needs dynamic dispatch. The People_Directory page and the Alarm page have the same pattern, so I am fixing them together. The new employee edit page already uses a typed ResourceManager and a local ci when it calls GetString, and that is the style I want to match. I am typing the fields as ResourceManager and System.Globalization.CultureInfo rather than casting at each use. That keeps the declarations honest and lets the compiler check the calls.

I am also removing the using directives for ObveRia.Res, Pages.Dialog and Pages.Menu. They are probably unused, but I still need a build to confirm nothing in the file depends on them. The initializers stay the same, so runtime behaviour should not change. A test, or simply a build, should show that translated strings still come out in the current culture.